The ElviDex export option components no longer build against the current ElviDex public API. The ExportFormat members were renamed. The image export option component, which maps a user's format string (jpg, png, tiff, bmp, gif) to an export format, still refers to the old member names. It needs to compile and keep choosing the same formats, with the same default and the same error for unknown input.

Right now the image options component reads an optional format string and lowercases it. It then switches over "jpg", "png", "tiff", "bmp" and "gif" to pick an ElviDex.Public.Export.ExportFormat value. It defaults to Jpg when nothing is supplied. Any other string raises the runtime error "Specified format has to be jpg, png, tiff, bmp, or gif." The enum it targets now uses a Format prefix: FormatJpg, FormatPng, FormatTiff, FormatBmp, FormatGif. So every reference here, including the default, points at a member that no longer exists. The fix is a straight rename. The accepted strings, the default of JPG and the error path stay exactly as they are. I don't want to swap the hand-written switch for parsing the enum by name. The user-facing strings are lowercase short names that don't match the prefixed member names, and changing that would alter which inputs are accepted.

The same rename has to be done in the sibling option components: Pdf, Fbx, Obj, 3mf, Step, Stream, 3dm, Stl and Skp. Related renames come with it, StlExportFileAs.ASCII and SketchupSaveAsType.Sketchup2021. A test should feed each of the five strings, mixed case included, plus no input and an invalid string. It should check that the resulting format matches and that invalid input produces the error.